The branch configuration tool cannot start its remoting client under Mono. It always asks for a secured TCP channel, and Mono's TCP channel has no security, so setup stops before it can reach the installed product or the central manager. Separately, when the tool copies the product's database settings into its own database section, the authentication type and server type need the kinds that section defines. I want the tool to run under Mono and to fill in those two values correctly.

At startup MainForm registers a TcpClientChannel through ChannelServices.RegisterChannel with ensureSecurity hard-coded to true. The comment there says the domain, username and password sink properties set on each proxy depend on that. Mono's TCP channel is not securable, so that call probably fails at once under Mono. TestPellaRa and LoadConfig never get a chance to run. The simplest fix is to keep security on everywhere except Mono, and pass Type.GetType("Mono.Runtime") == null as the flag. That leaves the behaviour on the .NET Framework exactly as it is. I also want to rewrite the comment so the Mono exception is stated next to the dependency it describes. Under Mono the proxy credential properties will no longer be backed by channel security. Whether Mono ignores them or rejects them still needs a look.

The second spot is where LoadConfig fills m_cfg.ASDB from m_cfg.PellaRa. It reads the field m_AuthType and assigns DatabaseType straight into SQLServerType. The product info now exposes AuthType as a SQLAuthType, and ASDB has its own AuthenticationType and ServerType enums, so the values have to be converted. Configuration.ToAuthenticationType and Configuration.ToServerType already do this for RefreshPellaRaDBInfo. Using the same two helpers here keeps both copy paths in agreement, which a second hand-written mapping would not. The file needs usings for CentralManager.Utilities and RemotingService so those types resolve.

A test should pin down three things. The channel is registered as secured on the .NET Framework and unsecured under Mono. Windows and SQL Server authentication map to the matching ASDB.AuthenticationType. An Express product maps to ASDB.ServerType.SQLE, because the database readiness check branches on exactly that value.